Generating a unique blob name no longer detects existing blobs. With "report.pdf" and "report (1).pdf" already listed, it should return "report (2).pdf". It should compare against the name each listed file actually carries, ignoring case, so uploads never silently reuse an existing name.

The seeding loop raises `seed` for as long as some `BlobFile` in `list` has a `BlobName` equal to `blobFileName` plus the formatted `inSeedPattern` plus `extension`, compared with `CurrentCultureIgnoreCase`. Listed files are now probably built from the listing XML elements, and the name the listing reports is exposed through `ItemId`. So `BlobName` is the wrong property to compare against, and the collision check needs to read `ItemId`. I am only swapping the property. I am not adding a `BlobName` alias, because that would keep two names for one value. The case-insensitive comparison and the loop itself stay as they are.

There are two things I still need to confirm. First, `ItemId` must hold the same form of name as `blobFileName`, whether or not it carries a folder prefix; if the forms differ, the check never matches. Second, if `ItemId` can be null for some entry, `Equals` would throw. A test should list "report.pdf" and "report (1).pdf" and expect "report (2).pdf". A second test should check that "REPORT (1).PDF" still counts as taken.